The category report on the check register form gives wrong totals. Month totals leave out transactions from the first day of each month, yet count ones from early on the first day of the following month. The "Past Year" total reaches back to January of last year instead of covering the last twelve months, and how each range is cut depends on the time of day the report is run. I want each month total to cover exactly that calendar month, each full day included. I want the past-year total to cover the last year up to today. Users compare these numbers, so they have to be right.

Every total comes from getReportTotal, and its contract is unusual. The caller passes the day before the first day it wants, and the query moves both dtLow and dtHigh one day later before putting them into the SQL. Both values also carry whatever time of day they had, and in practice that is the time from Now. So the two bounds get the "+1" treatment, but neither is clamped to midnight.

The month branch builds its low bound as dtN.AddDays(1 - Now.Day). When dtN falls on the same day as today, that is the first of the month. The query then adds a day and starts on the second, so the whole first day is lost. Because it uses Now.Day and not dtN.Day, it also goes wrong whenever dtN's day differs from today's, which probably happens when a month shift clamps a day like the 31st. The high bound is the last day of the month, shifted to the first of the next month at the current time. Anything on that next first day before the report's time of day gets counted in the wrong month.

I will fix this mostly inside getReportTotal and keep its "day before" convention for the low bound, so the callers need little change. The low bound becomes dtLow.Date.AddDays(1), which is midnight of the first wanted day. The high bound becomes dtHigh.Date.AddDays(1).AddSeconds(-1), which is the last second of dtHigh's own day, so callers now pass the last day they want. With that, the month callers only need a correct low bound: dtN.AddDays(-dtN.Day), the last day of the previous month. Their high bound, dtN.AddDays(DaysInMonth - dtN.Day), is already the month's last day. I could redefine getReportTotal to take plain inclusive dates, but that would mean reworking every caller's arithmetic. Keeping the convention and fixing the time handling is the smaller change.

The year branch's past-year total currently passes dt0.AddDays(-1) and Now.AddDays(-1). dt0 is January 1 of last year, so after the shift the range runs from that January to now. That is anywhere from one year to nearly two. I will pass Now.AddYears(-1) and Now(). Under the new bounds that covers the day after the same date last year through the end of today. The comment above dt0 says the time of day from Now stays on the result. Once getReportTotal strips times with .Date, that sentence no longer matters, so I will drop it. The per-year rows for earlier years go through the same function. Their own date arithmetic still needs a check to make sure each one passes the day before January 1 and December 31 under the new meaning.

There are edge cases to watch. A transaction at 22:00 on a month's last day must count in that month, and one at 08:00 on the first day must count too. Uncleared items and other categories stay excluded, because those filters are untouched. For years, items at 06:00 on January 1 and 23:00 on December 31 belong to that year, and an item at 23:30 on the prior December 31 belongs to the year before. The one-second gap before midnight is fine, since 23:59:59 is the last whole second of the day and the bound in the SQL comes from CStr of the date.

The test should seed account 11 with Food and Rent transactions placed on these boundaries. For the month report it should assert last month's total of 25 and the month before's 5. For the year report it should assert a past-year total of 30, which must exclude a 1000 credit from thirteen months ago, plus 200 and 1 for the older years. It should also keep checking the two prompt messages for a missing category and a missing time choice.